In SwingMeter, two local variables in the strike and hit logic have misleading names. In Strike, the value that measures how far Power landed outside the tolerance band around PowerTarget is called "speed". In Hit, the flag for whether power landed on target is called "true_". Both names make the shot-scoring code hard to read. Please rename them so they describe what they hold, with no change in behaviour.

In Strike, "speed" holds Math.Abs(Power - PowerTarget) minus Tolerance. That is the distance by which power missed the tolerance band. It has nothing to do with speed. It is zero or negative when the hit is within tolerance, and it drives both _pull and the "Perfect!"/"Short"/"Long" prompt. Naming it "miss" fits that. The comparisons stay as they are: miss <= 0 still counts as perfect, and a positive miss is scaled by PullPerPercent, capped at MaxPull, and given a random sign. In Hit, "true_" is a bool for whether Power is within Tolerance of PowerTarget. The trailing underscore is only there to dodge a keyword, and the name says nothing, so "onTarget" is the clearer choice.

This is a rename only. The expressions, operators and prompt strings stay the same, and both names are locals, so nothing else in the file or project needs to change. I'll keep the other locals as they are, such as curve in Hit. Any existing tests on prompts and pull should still pass without edits. If coverage is thin, a test worth having would check that Strike gives "Perfect!" and zero pull within tolerance, and "Short" or "Long" outside it.